The code that marks a savings-group dataset and its cycle as deleted uses a bare literal 1 for SystemStatus. Other files do the same, and it is hard to tell what the number means. Status values should read by name, with behaviour unchanged.

In the savings-groups view model, deleting the selected dataset finds its owning cycle by IdOnServer. It then sets SystemStatus = 1 and IsDeleted = true on both the cycle and the dataset, and saves the cycle list through service.SaveAsync with isServerRecord false. The synchronization and persistence code reads a status of 1 as "deleted". A reader of this view model only learns that from a comment. The private-network model also uses 4 for an approved state. I want these to use the named SystemStatuses values, Deleted and Approved, cast to int. The stored integers then stay identical and nothing changes for the database or the server.

The same swap goes into the download converter, the persistence merge checks and the savings-group service. There, ScreenType literals 3 and 4 become ScreenType.Sdf and ScreenType.Udf. Each touched file needs the matching using directive. This file probably needs Alnetor.Core.Enums as well, which still needs a look. The cast must stay, because SystemStatus is an int. A test should check that deleting a dataset still writes 1 to both the cycle and the dataset, and that IsDeleted is true on each.